Clicking a column header in the main list does not sort anything, and the handler only ever asks for column 0. I want a click on any header to sort the rows ascending by that column. Cells that are plain numbers, with a dot or comma decimal, should sort by value ahead of text such as "2+2" or empty cells, and equal cells should keep their current order. Opening a sheet after sorting must still show the record in the clicked row. Without this, finding a record by size or value is slow and clumsy.

Today listView1_ColumnClick calls sort_listview(0) no matter which header is clicked, then calls ricerca() and refresh_listview(). sort_listview allocates a swap array and runs a nested loop over n_record and n_campi whose body is empty, so nothing moves. The list is rebuilt from the data array after the call, and opening a sheet goes back to that data too. So the real fix is to reorder the rows of data and let the existing rebuild show the new order. The handler then only needs to pass e.Column.

The list column index is not a field index. Only fields with campo true get a column, so I count through campo to find the clicked field. This shifts when the user hides or shows fields, probably through labels such as label_d4 and label_l. I sort an index array 0..n_record-1 and not the string rows directly, copy the rows through swap, and write them back into data with Array.Copy over n_record*n_campi. Array.Sort is not stable, so ties break on the original index. Comparison is done by a helper. A cell matching digits with an optional dot or comma decimal part parses as invariant double, after the comma becomes a dot. Numbers come before non-numbers. Everything else, including null treated as "", compares ordinally, so "2+2" and empty cells fall after all numbers.

Tests should cover four things. Clicking a header reorders the list by that column, and the first sheet opened belongs to the new first row. Mixed numeric and text values sort by value, with "2+2" and "3+3" last. Tied rows keep their order. After toggling visible fields, the column-to-field mapping must still be right, and comma decimals like "45,5" must order by value.